The HTTP channel code has grown some clutter that makes it harder to read and maintain. Failed and timed-out requests report error number 600 as a bare literal in two places, so the timeout code can drift from the project's shared error-code definitions without anyone noticing. The web-request event handlers spell out fully qualified event-argument type names. The send path serializes each request to a string that is never used, and shutdown copies each channel into a temporary for no reason. I want this tidied up with no change in behaviour: same request bodies, same timeout responses, same errno and message.

Today, both the failure handler OnWebRequestFailure and the timeout path in ProcessTimeout build a ResponseMessage<object> and set errno to the literal 600 with errmsg "Request Timeout" before calling FireResponse. The comment there says handlers are meant to see one shape for failures and timeouts, so these two sites have to stay in step. A repeated magic number is exactly how they drift. I want both to read the timeout code from the shared HttpErrorCode enum as ERROR_REQUEST_TIMEOUT, cast to int. That enum probably exists already, since nothing else in the project is changing alongside this. Before relying on it, I still need to confirm that ERROR_REQUEST_TIMEOUT really equals 600. If it doesn't, response handlers checking for 600 would quietly break.

The event handlers cast GameFrameworkEventArgs to GameFramework.WebRequest.WebRequestStartEventArgs, and likewise to the Success and Failure variants, using the full namespace each time. I'll shorten these to the plain type names. That only compiles if GameFramework.WebRequest is already imported in this file and no other type of the same name is in scope. I still need to check the using directives at the top. If the short names turn out to be ambiguous, I'll keep the qualification rather than add an alias.

In the send path, the code computes string json = msg.SerializeToString() and then passes msg.SerializeToArray() to AddWebRequest, so json is dead. I'll drop it. Besides removing dead code, this skips a redundant serialization on every request. The one risk is that SerializeToString has a side effect the array path depends on. That seems unlikely, but it deserves a quick look at the IRequestMessage implementations. The body itself stays the full RequestMessage JSON with jwt and data, as the nearby comment describes.

In Shutdown, the loop over m_HttpChannels assigns httpChannel.Value to a local tmp only to call Shutdown on it. Calling httpChannel.Value.Shutdown() directly behaves the same, and m_HttpChannels.Clear() still runs afterward. None of this should change observable behaviour. A test should pin down that a timed-out or failed head request still fires a response with errno 600 and errmsg "Request Timeout". It should also confirm that the bytes handed to AddWebRequest still match the message's SerializeToArray output, and that shutting down the manager still shuts down every channel before clearing the map.